When one card copies another card's abilities, the two cards end up sharing the same target-selector lists. If the copying card later loses all its abilities, the source card's targeting and filtering data is emptied as well. The source then stops working, for example Coin Blaster can no longer damage its chosen target. Stripping abilities from a card should affect only that card, and the source should keep its own abilities.

The copy code near line 880 assigns the selector lists by reference. That covers PrimaryFilterAnd, SecondaryFilterAnd, PrimaryCompareFunction and probably the others too, so afterwards both cards point at the same list objects. RemoveAllAbilities then calls Clear on PrimaryCompareFunction, PrimaryFilterAnd, PrimaryFilterOr, PrimaryTargetType, TriggerCompareFunction, SecondaryFilterAnd, SecondaryFilterOr and SecondaryTargetType. Clear mutates the shared instances, so the source card loses its selectors too. One fix would be to deep-copy the lists when copying. I'd rather have RemoveAllAbilities assign fresh empty lists. The card being stripped gets its own state, the source keeps the old objects untouched, and the copy path stays as it is. That matters because the copy code is probably reached from more than one place, and both the full replace and the special-ability replace need covering.

I also need to update the comment in the copy code so it stops claiming that clearing empties both cards. The PrimaryEffects handling further down still uses Clear. Whether that list can be shared the same way needs a look. A test should copy abilities either way, strip them from the copy, and check that the source still attacks correctly: Coin Blaster targeting the opponent's front slot should leave the Putty Patroller at 1 health.